Across the codebase, screens are looked up and closed with bare numeric IDs like 54 and 55. A reader cannot tell which screen a number means, and it is easy to use the wrong one. Each call should name the screen it refers to, and nothing else should change.

In ActorManager, once a role model is ready, it enables whichever role screen is open. It casts FindGUI(54) to SelectRoleGUI, and if that is null it casts FindGUI(55) to CreateRoleGUI. Those numbers carry no meaning on their own. The only thing tying 54 to SelectRoleGUI is the cast and the comment. The same pattern repeats in PlayerManager, DeleteRoleGUI, StoreBusinessGUI and elsewhere, and one comment even talks about "GUI 15" to mean the full-screen frame.

I'll use named GUIDef constants such as GUIDef.GUI_SelectRoleGUI and GUIDef.GUI_CreateRoleGUI in place of the literals. I'm keeping the existing FindGUI(int) lookups rather than switching to type-based ones, so lookup behavior stays identical. The main risk is a constant whose value doesn't match the literal it replaces. Each one needs checking against the old number (54, 55, 68, 71, 15 and so on). A test should confirm that each constant resolves to the screen the cast expects, and that the select-or-create fallback still works.